When someone edits Mounts.yaml on disk while the game is running, the placement editor refuses to save and says to run kt_reload. The host has no such command, so there is no way to bring the file back into force short of restarting. Hosts need a console command that reloads the file without a restart.

The console commands are registered next to kt_riding_export and kt_mount. None of them re-reads Mounts.yaml. The test I'm writing for this expects the editor's save path to reject a save after an edit on disk, with the message "Mounts.yaml changed on disk. Run kt_reload first." That message points at a command that does not exist. MountSettings.LoadHost already reads the host's file, so the new command can call it and then report "Mounts.yaml reloaded." I won't build a file watcher. A watcher would silently override what the user is editing, and an explicit reload fits the refuse-then-reload flow better.

Only the host should do this. I guard on ZNet.instance existing and not being the server, and in that case I answer "Host only." If ZNet.instance is null, as in the test harness, the reload still runs. The test should check that after the reload, kt_mountinfo shows the edited Jog 3.2, and that the next save writes the new seat value of -0.35. It should restore the original file and reload again at the end.